The in-game HUD shows wrong numbers. The magazine field shows whatever was last consumed or picked up, not the rounds actually left in the gun. The reserve ammo field never updates. Firing a shot doesn't change the display. The item counter measures against the wrong total and stays blank until the first pickup. The HUD should always show the current magazine and reserve, and a collected/needed count from the start of a level (e.g. "0/8"). Health should also be refreshed when the game ends.

Right now `OnPickWeapon` writes the picked-up ammo into `_mag`, and `OnConsumeAmmo` writes the consumed amount there too. So the magazine label mirrors event arguments rather than weapon state, and `_ammo` is never set. `RefreshWeapons` exists but is empty. For items, the UI listens to `DungeonGenerator.OnItemPicked`, so nothing shows until the first pickup. The total comes from `_itemInstances.Count`, which is the number of spawned items, not how many the level requires.

I'll make `RefreshWeapons` read `Player.Instance.CurrentWeapon.CurrentMagAmmo` and `Player.Instance.Ammo`. Both weapon events will call it instead of trusting their arguments. It becomes public so `WeaponHandler` can call it after decrementing `_currentMagAmmo` on each shot, since no player event fires then. In the reload path, `_currentMagAmmo = _magSize` has to happen before `ConsumeAmmo`. Otherwise the refresh triggered by that event reads the old magazine value.

For items, I'll seed the counter at startup with `ItemPicked(Player.Instance.collectedItems)` and take the total from a new `ItemsNeeded` accessor on the generator. `CollectableItem` will bump the player's count and push it to the UI directly. I'll also refresh health on `OnGameOver`. One thing still needs a look: whether `CurrentWeapon` can be null with the None weapon type.

Tests should check that the HUD reads "0/8" before any pickup and "1/8" after one. A second trigger on an item that is already deactivated should leave it at "1/8". For the pistol, the HUD should show "6"/"7" when armed, "6"/"1" after a reload from the reserve, and "5" after a single shot.